The Facebook menu controller and the timer classes contain roundabout boolean checks. A local is set to true and then compared against another bool, where the bool itself could be used directly. There is also a stray doubled semicolon in the friends leaderboard code. The code should be simplified so it reads plainly, with no change in behaviour. That makes it easier to read and maintain.

In FadeInFacebookMenuRoot, a local isLogIn is set to true, and the controller passes DRAVATROFacebook.Instance.IsLogIn == isLogIn to OnPlayerFacebookConnectionResult. Inside that handler, another local isConnected = true is used so that ConnectedWidget is activated with connected == isConnected. DisConnectedWidget, by contrast, just uses !connected. For a bool, comparing with true gives back the same value, so both locals are noise. They also make the two widget lines look asymmetric, when the comment says exactly one widget is active at a time. Passing IsLogIn straight through and calling SetActive(connected) keeps the result identical and makes that invariant obvious. Where the scores are written into the friends list, friendInfo.PlayerScore.ToString() has an extra empty statement, which I'm dropping.

The same pattern appears in the IsRunning getters of Pulser, RealTimer and Timer, and in Timer's IsPaused. I'm changing those together so the cleanup is consistent. They can simply return mStart or mPaused.

I'm deliberately not touching the duplicate event subscriptions that the comment in FadeInFacebookMenuRoot mentions; that is a separate fix. Since nothing behavioural should change, a test only needs to pin down that exactly one widget is active for each login state. It should also check that PlayerData.ConnectedToFacebook matches the value passed in.